HealthBurner needs to deal damage to a HealthContainer, but the HealthContainer proxy only exposes its state fields such as depletionState. It has no way to invoke the native damage method. Burning cannot hurt anything until managed code can call that method with a DamageInfo.

Right now HealthContainer reads and writes native fields through offsets, for example depletionState via il2cpp_field_get_offset. Nothing on it calls into native methods, so HealthBurner has no way to ask the container to take damage. The simplest fix follows the pattern the sibling proxies use for their HealthBurner/HealthPoisoner callers. FireVisualizer and PoisonVisualizer each gain a StartVisualizer wrapper that way. I resolve Hurt by name and signature on the Runtime.dll HealthContainer class handle, stored in a static readonly pointer. Then I add a thin wrapper that packs the DamageInfo pointer into a one-slot argument array, calls il2cpp_runtime_invoke on this, and rethrows any native exception.

DamageInfo is passed as an object pointer through Il2CppObjectBaseToPtr. I assume it is a reference type natively, which I should confirm. If it is a struct, the argument must point at the value instead. A null DamageInfo becomes a null pointer rather than throwing early. A test should check that Hurt resolves to a non-zero method pointer and that a native exception surfaces as a managed one.